The GVG bet failure handler in GVGLiveItemController checks server status codes against bare numbers: 3906, 3907, 3908, 3708 and 3909. Other controllers do the same with their own codes. No one can tell what a code means without the comment beside it, and a shared code such as 3708 (not enough pirate coin) is written out in more than one place. The wanted outcome is that each check reads by meaning. No branch should change which tip it shows.

Right now BetRequestFailed reads the code with NetUtility.GetStatusCode and runs a series of independent ifs. Each one compares against a literal and shows a WeakTipController tip keyed from LanguageGVGKey. Only the first three carry Chinese comments explaining them. 3708 and 3909 have no comment at all. 3708 is also the budo "not enough pirate coin" code, which the budo live list handles the same way. I am moving every raw code into a single NetStatusCode class with descriptive names and pointing this handler at it. For 3708 I am reusing the budo-named constant rather than inventing a GVG alias. That keeps one name per number, even though the name reads a little oddly in a GVG handler. I am not switching to an enum. The other handlers compare against an int, and plain int constants slot in without casts.

The catch is getting each value exactly right. GVG_NO_RANK_NOT_BET, GVG_NO_TIME_NOT_BET, GVG_NO_IN_RANK_NOT_BET and GVG_HAS_BET must equal 3906, 3907, 3908 and 3909. BUDO_NO_ENOUGH_PIRATE_COIN must equal 3708. The same check applies to the battle timeout, rob, society, Halloween and divine handlers I am converting alongside this one. A small test should assert each constant's numeric value. It should also assert that feeding those codes to BetRequestFailed still produces the same language key, and that any other code produces no tip.